The kiosk report and stock code is cluttered with explicit `(object)` casts around values passed to `SetParameter`, and around values written into DataRow cells. Examples are the date range, cash register, type and branch parameters, and the carry-over and balance columns of the product table. These casts add nothing, and they make long query calls harder to read and review. I want the casts gone wherever the value already converts to `object` implicitly. Readability should improve, and every query must get the same parameter values and types. Every row must get the same numbers.

In this file, one helper builds an array of SqlParameters for a date range, register, type and branch. A product-table loader passes date, branch, warehouse and two LIKE-pattern parameters. Every value handed to `SolviRo.Genel.baglantiPOS.SetParameter` is wrapped in `(object)`, often with extra parentheses around a `??` or a string concatenation. The loop that recomputes each row from `DevirFonksiyonlari.UrunMalzemeBakiye` also casts to object before assigning `row["dunden"]` and `row["bakiye"]`. The value slot takes an object either way, so the casts are noise. They turn one-line intent into a tangle of brackets.

The cause is just redundant casting. The DataRow indexer setter takes an object, and a decimal boxes into it on its own. `SetParameter` is probably declared with an `object` value parameter, which the call sites in other files already rely on. Those sites pass plain strings such as "POS Kasası" and `Genel.SubeKodu` with no cast. The one thing I still need to check is whether `SetParameter` has any overload that a typed argument, such as a `string` or `DateTime`, would bind to more closely than `object`. If it does, dropping the cast could change which method runs. I'll look at its declaration before touching anything.

I'm removing the casts rather than adding typed overloads or a wrapper. The goal is a cleanup with no change in behaviour, and new API surface would go well beyond that. With the cast gone, the parentheses that only grouped the expression for it can go too. `SolviRo.Genel.SubeKodu ?? ""` and `GlobalDegiskenler.aramaTarihi + "%"` keep their meaning as arguments, since `??` and `+` both evaluate before the value is passed. The null-coalescing fallbacks to an empty string stay exactly as they are. The SqlDbType on each parameter and the trailing `0` stay as well.

For edge cases, `GlobalDegiskenler.logindatetime.Value.Date` is a DateTime and boxes the same without the cast. The `.Value` access on the nullable already comes before any cast, so an empty value behaves the same either way. If `ilkTarih` or `sonTarih` turn out to be nullable types, implicit boxing of a null gives a null reference, the same as the explicit cast. The carry-over expression `urunBakiyesi - uretimMiktari + satisMiktari` remains a decimal computed in the same order. So balance 40, production 100 and sales 70 still give 10.

The same pattern appears in related kiosk code. There are `(object)` casts on `ilkTarih`, `teslimTarihi` and `Fonksiyonlar.gettrh(teslimTarihi)` in calls to `Genel.baglanti.SetParameter`. Another place casts `comboBoxEdit1.SelectedIndex` to `int` inside a comparison with zero, which is probably already an int. I'll clean those in the same pass so the codebase reads consistently. This file's SQL text and its `false` flag to `dtVeriDoldur` don't change.

A test should confirm that the parameter arrays are unchanged. For the date-range helper, it should check each parameter's name, SqlDbType and value, including the empty-string fallback when `kasa`, `tip` or the branch code is null. It should also check that `@aramaTarihi` and `@dunkuTarih` still end in "%". For the row loop, a fixture with known balance, production and sales should give the expected `dunden` and `bakiye` values, stored as decimals. A clean build also matters here, because it is the quickest way to catch an overload that binds differently.